The unpack helpers on DataEncrypt refuse to read a field that ends exactly on the last byte of the buffer. Unpack_be16, Unpack_be24, Unpack_float, Unpack_double, Unpack_datetime and the string unpacker all return their "invalid" sentinel (int.MinValue, float.MinValue, DateTime.MinValue, "") for such a field. So the trailing value of every record is lost. A field that fits entirely inside the buffer should be read, and only one that would run past the end should give the sentinel.

Each unpacker today checks `startIndex + SIZE >= InData.Length` before reading. For a field of SIZE bytes starting at startIndex, the last byte read is at startIndex + SIZE − 1. That byte is valid whenever startIndex + SIZE ≤ InData.Length. The current check is therefore off by one. When the sum equals the length, the field fits exactly at the end of the buffer, yet the method returns the sentinel. The comment in Unpack_be16 even records this behaviour. Changing the comparison to `>` fixes it in every method. The string case is the same, with count in place of a constant size.

I am keeping the sentinel-return style rather than switching to exceptions or a TryUnpack pattern. Callers probably compare against these MinValue sentinels, and the goal is only to stop treating a fitting field as missing. The comment in Unpack_be16 needs rewording so it describes the new rule. A parallel DataRecord class with the same helpers hardcodes the sizes 2, 3, 4, 8 and 8. It has the same bug and needs the same fix so the two stay consistent.

Negative startIndex or count is not guarded here, and this change leaves that as it is. Tests should pin down the boundary for each method. A field ending exactly at the last byte must decode to the real value. Starting one byte later must give the sentinel. A string whose count reaches the buffer end must return its characters, not "".